In the MMD model loader, the local variable holding the root's MeshRenderer is called `smr`, which reads like SkinnedMeshRenderer and misleads anyone working on the loader. It should be renamed to say what it actually holds, with no change in behaviour.

The loader creates the root GameObject, adds an MMDModel, then adds a plain MeshRenderer and a MeshFilter. It keeps the renderer in a local called `smr` and, far down the method after `mesh.UploadMeshData(true)`, assigns the built `materials` array to it. The abbreviation suggests a SkinnedMeshRenderer. Someone reading the material assignment hundreds of lines away could reasonably assume skinning is involved and reason wrongly about bones or bind poses. Renaming it to `meshRenderer` matches the type actually added and sits naturally beside `mf`. I am not changing the component type, because that would be a behavioural change well beyond a naming fix.

The rename touches only the declaration and the single material assignment inside this method, so nothing else needs to change. It is worth a search of the method to confirm there is no other use of `smr` in the parts I am not editing. No new test is required. Existing loading should produce identical materials on the root renderer.